Loading an e-commerce product link with Carregar on clsProdutoEcommerce ignores the link the object identifies. It always returns the first link in the table. Once more than one product is linked to an integration, the object ends up holding another product's data. Carregar should fetch the link named by codigoProdutoDadoIntegracaoEcommerce and fill in that product's code and description.

Carregar currently calls the select procedure c_pr_seleciona with CommandType.StoredProcedure and passes no parameters. It then copies the first row into the fields, or leaves them as they were when nothing comes back. The key in v_cd_produto_dado_integracao_ecommerce is never sent. That explains why it seems to work in a test with a single link and returns the wrong product as soon as a second one exists. The fix is to call SqlHelper.ExecuteDataset with a parameter array built by MinValueToNull. Only the link key position is filled and the rest are null, so the procedure filters by that key. I need to check that the position matches the procedure's parameter order, probably the same order the other procedures in this class use. The existing guards for a null dataset, no tables and no rows stay in place.

The test needs to tell "first row" apart from "my row". In the existing ecommerce test I insert a second product after the first link already exists. I link the second product to the same integration and load a fresh object with only the new link key set. Then I assert that codigoProduto equals the second product and descricaoProduto is "Vela de Soja". The old code would fail that check.